The reply of the latest-version endpoint (/dalbedex/common/getCZuiXinBanBen) is described twice: once as Update_OutParam and once in the common Dalbedex model. The two definitions can drift apart. The name Update_OutParam has to stay, because the launcher and EvdaVo's MsgFormCtrl read the reply under it. Its fields should come from the one shared definition.

Today Update_OutParam derives from LKModel and declares its own copies of data, exeDownload, configDownload, status and url. The summary explains them: status "991" means a forced update and "992" an optional one, data is the title, exeDownload is the download, and configDownload holds the notes as "Align;text". DalbedexCommonModel.COGetCZuiXinBanBen_OutParam describes the same endpoint reply. Any field added or changed there would not reach the launcher or MsgFormCtrl, since they read through Update_OutParam. Renaming every caller over to the common type would also work, but it touches other projects. Keeping Update_OutParam as an empty subclass of the common type keeps those callers compiling and leaves one source of truth.

This assumes COGetCZuiXinBanBen_OutParam has those five fields with the same names, and that it derives from LKModel or something compatible. I still need to check both before relying on it. If the fields match, the `using Foundation` import is no longer needed here. A test should deserialize a sample reply into Update_OutParam and check that status, data, exeDownload, configDownload and url are all filled in.